The `obvobex` form has two value-lookup helpers, and each has a second name that only forwards to the other. So the same lookup appears under different names in different places, which makes the settings and project loading code harder to follow. Each lookup should have one name, used everywhere, with behaviour unchanged.

Right now `sebastian_string` does nothing but return `brasafen_string(palabra, texto)`. In another part of the class, `brasafen` does nothing but return `sebastian(palabra, texto)`. The names cross over, so a reader can't tell which routine does the work. The settings check for "idioma" calls `sebastian_string` twice, and the project loaders mix `brasafen` and `sebastian` for the same kind of lookup. I'll delete both pass-throughs and point every caller at the routine that does the work. That means `brasafen_string` for string keys like "idioma", "tipo_de_array" and "modelo_subbajo", and `sebastian` for the numeric line-array, sub and mic keys. The other way round, keeping the wrappers and renaming the real routines, would touch more code and leave the same confusion.

Since the wrappers only forward, the "error" sentinel for a missing key still comes back the same way. So the fallbacks stay intact, such as "BS-218" for sub models and zeros for speaker gain and delay. The removed wrappers declare no return type, and I'd still check that the targets return the same kind of value. Any other caller of the old names will stop compiling, so I'll search the project for them. Tests should confirm that loading a settings file with and without "idioma", and older and newer project files, gives the same values as before.